When the offline audio store downloads a chapter, it writes the audio blob and then a download record in the on-device offline database. If that record cannot be written, the save should fail visibly instead of looking successful. Otherwise the user would believe a chapter is available offline when it is not. We need a regression test that covers this failure.

The offline audio store's save path writes the chapter blob first and then records the download in the offline database. Nothing currently checks what happens when the second step fails. If that failure were swallowed and only logged, the caller would treat the chapter as downloaded while the database has no record of it. I want a test that pins this down: a record-write failure must come back to the caller of SaveChapterAsync as an exception. I am not inspecting the exact exception type or message, so I use Assert.ThrowsAnyAsync<Exception>. The type probably depends on how SQLite reports the failure.

To cause the failure realistically, I set up a temp app-data directory the same way the runner does, using Essentials.Install. Then I create a directory at the path MauiOfflineStorePaths.DatabasePathFor("") returns. The blob can still be written, but SQLite cannot open a folder as a database file. The store is built with its real dependencies: AuthStateService, MauiOfflineStorePaths, SqliteOfflineStoreFactory, NoOpBackupExclusion and a null logger. The test joins the "MAUI Essentials" collection because it installs global Essentials state and must not run in parallel with other tests that do. The finally block deletes the temp directory recursively.